Several newer parts of the app, among them the selection wheel, the answer-item grid and the best-result plate, use the shared sprite component in ways it does not support, so they do not build. A sprite needs to carry an item id and fade out after a delay, hide itself and then notify the caller once. It needs to be placed by an arbitrary point inside it rather than only by a fixed anchor, and to take a texture drawn either tiled or stretched. It also needs a width setting that resizes its colliders, a distinct colour per label number, and the factory call forms those callers already use.

Today the sprite positions its drawing in Rebuild by asking TaskUtils.AnchorCenter for an offset from the anchor enum and the drawn size. That covers the nine fixed anchors and nothing in between. It has no fade-out of its own, no id slot, and no notion of how a texture is mapped. The factory takes the collider flags, a float border, a brightness and an anchor. The wheel and grid code call richer forms, so the gap sits on the sprite side.

For placement I'll add a nullable pivot that, when set, replaces the anchor offset. The offset is (0.5 − pivot) times the drawn size on each axis, so (0.5, 0.5) gives no offset and (0, 0) puts the lower-left corner on the origin. A new factory overload takes a center, builds the sprite normally, stores the pivot and calls Rebuild again. The tk2d branch still sets tkSprite.anchor from the enum, and whether a pivot also holds on that path still needs a look. I'd rather keep the anchor path untouched than force everything through pivots.

The other factory overload takes markAsStatic, createCanvas and a sorting order that play no part here. It forwards to the existing one with useCollider as the 3D-collider flag, no 2D collider and a zero border. The sorting order is a double only so it differs from the float-border overload. That has an edge: an int or float literal in that position binds to the float overload as a border, because float is the better conversion, so callers must pass a double or use named arguments. I'll document this rather than rename, since callers already use this form.

The fade-out kills any running fade, then tweens Alpha to zero with the given delay and duration. On completion it clears the handle, hides the object and calls the callback held by a small nested TweenInfo. TweenInfo clears its callback before invoking it, so a callback can set a new one and a finished fade never fires twice. StopFadeOutTween calls Kill on the stored tweener even when none is running, and whether that is harmless on a null reference needs checking against DOTween's extension. The Texture property sets the texture and then reapplies the current mapping. Tile hands off to SetTilingTexture with a (0, 1) argument. Stretch resets the material's _MainTex scale to one. Touching sprRenderer.material makes an instance material, which is acceptable for these few sprites. Setting the mapping before any texture or renderer exists just stores the value.

For the remaining needs I'll keep things small. ItemId is a plain property. SetLabelByColorNum steps the hue by 0.618034 per number, wrapped with Mathf.Repeat, at saturation 0.6 and value 0.95, so neighbouring numbers get clearly different colours. A nested ColliderHelper component exposes a width that reads and writes Size.x, relying on the Size setter to resize the colliders. CollHelper fetches it or adds it on first use.

Tests should cover the following. A pivot of (0.5, 0.5) matches the MiddleCenter placement, and (0, 0) and (1, 1) move the corners onto the origin. FadeOut with a delay leaves the object visible until the delay and duration pass, then deactivates it and calls the callback exactly once. StopFadeOutTween before completion leaves it active with no callback. Switching UvType before and after assigning a texture ends in the same texture scale. The forwarding overload with useCollider set yields a 3D collider and no 2D one. The CreateCustomPanel call that passes collider flags and a float border must still resolve to the border overload.